When this node leaves the tree, its static Current and Instance references still point at it, so later code can reach a dead node. Several fields also have types that do not fit how they are used. Both should be corrected so the node shuts down cleanly and builds.

Today _ExitTree only sets _shuttingDown. The static Current and Instance references keep pointing at the node after it leaves the tree, so anything that reads them afterwards reaches a freed node. I will clear each one in _ExitTree, but only when it still refers to this instance. That way a newer node that has already taken over is not wiped by an older one exiting late. A test should check two cases: after exit the statics are null, and a replacement node that registered first is left in place.

Three fields also have the wrong types. _timeSections is a StringBuilder but works as an on/off switch, so it becomes a bool. _guestWalkElapsed holds elapsed time and loses its fraction as an int, so it becomes a double. _morphPreviewHero is a string but names an entity, and entities are keyed by uint addresses elsewhere, so it becomes a uint. Every read and write of these fields probably needs a look so that none still expects the old type.